Two problems in the grid screen. First, the detail view has a second pair of Prev/Next buttons at the top, but only the bottom pair gets enabled or disabled as the user moves between rows. The top pair can stay clickable on the first or last item. Second, the bulk "change column value" action accepts any column id posted back from the page. It should only change a column the grid actually offers for multiple assignment, and never while the grid shows history.

When the selected row changes, the code sets `imPrev.Enabled` and `imNext.Enabled`. Prev is enabled unless we are on row 0 with no `PrevItem_ID`. Next is enabled unless we are on the last row of the page with no `NextItem_ID`. The upper buttons, `imPrev_Upper` and `imNext_Upper`, are never touched, so they drift out of sync with the lower pair. The simplest fix is to assign the same expression to both controls in one chained statement, so the two pairs cannot diverge. The other grid page has the same pair of lines and needs the identical change. I still need to check that the upper controls are declared on both pages.

The column-change handler builds a `ColumnInfo` from `hfCCh_ID` and writes `hfCCh_Value` whenever `ColumnInfo.ID != 0`. That value comes from a hidden field, so the handler ends up applying whatever column id the client sends. That includes read-only or hidden columns, and it also applies while the grid is in a history view. I want the server to apply the same rule the grid uses when it decides which columns are eligible.

I could hand-code checks on `ColumnInfo` fields, but rebuilding the grid's own column list through `ColumnInfo2.GridColumns` with the current query, history mode and user, and then asking `ColumnInfo2.AllowMultipleAssignment` with the row's multipleassignment, readonly and hidden flags, keeps a single definition of "assignable". The new check returns false straight away when `a.History != 0` or `a.HistoryMode`. It then requires a row whose `columnid` matches and whose `id` is non-zero. The `(int)` casts assume neither field is null, which probably holds.

Tests should cover four cases. An assignable column still updates. A read-only, hidden or non-multiple column id changes nothing. Any id is ignored in history mode. The upper buttons match the lower ones on the first and last rows.